When a matched run starts with a joker, the gems after the joker are no longer processed. Their ice cover never counts toward the cocktail/ice bucket progress, even though the run itself scores. Gems following a joker in a run should be handled like any other gem, so their ice fills the bucket.

In the battle code's loop over a matched run, meeting a gem whose GemName is "Joker" sets _Joker and then breaks. Every gem after the joker is skipped: no CollectSpecial for special ones, and probably none of the later per-gem handling that credits ice covers. The joker should only raise the flag. Changing the break to continue keeps the flag and skips only the joker's own processing, which is probably right, since it is a wildcard with no cover of its own to collect. Moving the joker check further down the loop would also work, but it changes more and could run special-gem logic on the joker. I still need to look at anything after the loop that relies on _Joker or on the loop having stopped early.

For the test, I extend the existing BoardTests case where row 0 is joker, vine, vine. I put Ice on the two vines' CellCover, settle the board, and assert that CoctailIncPB's texture equals IceBucketStates[2]. I also keep the existing asserts on the red count of 3 and on the non-run row 8 staying "JAV".